On a fresh install, the theme saved for the first start is not stored the same way as a theme the player picks later: it keeps its display capitalisation instead of the lowercase form. The saved theme should always use that lowercase form, so first-run and later values compare and restore alike.

When PrefsCenter.CurrentTheme is empty, the setup sorts ListThemes by menuSettings.orderInMenu and writes ListThemes[0].name straight into the preference. That gives something like "Normal". SetTheme, however, stores the name lowercased, and the unknown-name message reads "Theme jungle doesnt exist" in lowercase too. So the preference holds two spellings depending on whether it was written at first run or by a switch. Anything that compares the saved value against the lowercase form may miss on a first start.

I could make every reader compare case-insensitively, or make SetTheme keep the original case. But lowercase is clearly the stored convention, and this is the one writer that breaks it. So I'll lowercase the name here and update the comment to say why. The empty-list case still throws as before. Players who already have a mixed-case value saved are not rewritten by this, because the value is not empty. How loading treats such a value still needs a look.

A test should start with an empty preference and check two things. First, CurrentTheme equals the lowercase name of the first theme in menu order. Second, that theme's colours and ball gravity are actually applied. A restart after switching should then restore the saved theme.